The tone signaling list page code uses vague local names such as obj, objComparator and objInner. The comparator feature is also held as a plain object and then cast to IAcpRecordset when it is assigned. This makes the page hard to read and easy to misread next to sibling pages that are being cleaned up the same way. The locals should have names that say what they hold: the record set data source, the comparator feature and the current row. The comparator feature should be held as a record set without a cast. Runtime behaviour must stay exactly the same.

Right now the page reads the child toolbar's MyRecordsetDataSource into an object named obj in two places. The first is the load path, where the default collection view is fetched and the presenter is attached when the source is non-null. The second is the table-mode toggle, where the current AstroAlertingToneTableInner row is re-selected. In qualified mode the code also takes GetFeature(4156) from the comparator document into an object named objComparator and casts it to IAcpRecordset when it assigns MySecondaryRecordsetDataSource. None of these names tells a reader what the value is, and the comparator variable hides its real type behind a cast.

The cause is only naming and typing. I am renaming obj to dataSource and objInner to currentItem, and I am declaring the comparator result as IAcpRecordset under the name comparatorFeature, so the cast goes away. The Keypad, ASTROTalkgroupList, TrunkingEmergencyProfiles and PhoneWide pages get the same renames. That keeps the feature pages consistent, so someone moving between them sees the same vocabulary.

I could keep the comparator variable as object and only rename it, but the cast at the assignment shows the value is always used as a record set. Typing it directly is clearer and drops the cast. Declaring it as IAcpRecordset compiles only if GetFeature's return type can be assigned to IAcpRecordset without a cast. Because the sibling pages assign GetFeature's result to IAcpRecordset the same way, that is probably already the declared return type. I still need to confirm it before building. The data source locals stay typed as object, because MyRecordsetDataSource is only passed to GetDefaultView and null-checked, so nothing else needs a stronger type. I am also leaving the unused collectionView local in the load path alone. Its comment says the view is fetched for the side effect of creating the default collection view, and removing it could change when that view is first created.

The edge cases must keep behaving as they do now. When the data source is null, neither the presenter assignment nor the re-selection happens. When the comparator feature is null, the else branch still runs. In the table-mode toggle, a null current item falls through to the collection-count branch, and an empty view keeps no current item. Every rename stays inside its own block, so no name clashes between the two dataSource locals in separate methods.

This change is behaviour-preserving, so a test should pin down the existing outcomes rather than anything new. In qualified mode, a non-null comparator feature should become the page toolbar's secondary data source, and a null one should take the else path. Leaving table mode with a current row should keep that row current. Leaving table mode with no current row and a non-empty view should land on a row chosen by the existing branch. A build of all the touched pages is the main check that the typed declaration and the renames are sound.